The database schema version "2013-10-30" is written as a literal in several places in the version check that runs when the data file is opened. When the schema moves forward, every copy must be found and edited. I want that version to come from one place so the upgrade check and the too-new check always agree.

Right now the opening routine reads MAX(version) from the version table and parses it as a date. It compares that date against DateTime.Parse("2013-10-30") twice. If the date is earlier, it backs the file up and runs migrations, with a further branch for dates before "2013-10-26". If it is later, it throws NaviDataException. Two separate literals for the same definition version can drift apart. If someone bumps one and not the other, a file could be neither upgraded nor rejected correctly. So I'm giving it a named DefinitionVersion value and using it in both comparisons. I'm leaving "2013-10-26" alone, because it marks a historical migration step, not the current definition.

The exception message still hard-codes "定義バージョン：2013-10-30". It should probably be built from DefinitionVersion too, or it will go stale on the next bump. DefinitionVersion itself has to be declared wherever it fits in the project. Tests should check three cases: a file at exactly the definition version opens with no backup, an older file gets migrated, and a newer file throws.